The declaration sign-and-send test is flaky. After pressing Sign or Send Mail, it expects the "Ký thành công." or "Gửi thành công." notice only in the messages its own screen host collected. That notice box can be answered and recorded elsewhere first, and then the test fails even though signing or sending worked. The test should pass whenever the notice appears, whichever handler recorded it.

Right now the test calls GatewayCallerTests.Press(list, "btnSign") and ignores what it returns. It then asserts that messages contains "Thông báo: Ký thành công.". The Send Mail step does the same with "Thông báo: Gửi thành công.". The comment says these boxes are answered by this class's own ScreenHost. Press itself probably answers dialogs too and returns the texts it saw, so a message box gets handled by whichever one sees it first. When Press wins, the notice never reaches messages and the assertion fails, though the sign or send succeeded.

The fix is to gather both sources: take what Press returns, Concat it with messages, and assert Contains on that combined sequence. I prefer this to making one handler the only owner of dialogs, which would mean changing the shared helper or the host's hooks and could affect other tests. It also keeps the exact message texts as the thing being checked, and the later checks on TrangThaiKy, TrangThaiGui and the file cells stay as they are. This relies on Press returning an enumerable of strings in the same "Thông báo: …" form, which I still need to confirm in GatewayCallerTests. I'll also update the comment to say either handler may answer the box.